The wooden doll copies the hero's moves even when a wall stands between the doll and the room it would step into, so it passes straight through walls. It should stay put when its step is blocked. Also, when the doll is hidden, attacks, explodes or re-syncs its room, its running move tween should stop without finishing, so no late move-end logic fires.

The wall check for the doll's move switches on the move type. In both the horizontal and the vertical case, the wall tests only return from inside their nested branches. When none of those returns fires, the case ends with a break. That drops to the trailing result, which the comment says is meant only for a move type neither case handles, where the move is allowed without a wall. So a handled horizontal or vertical move can reach that "allowed" fallback, and that is probably how the doll slips through a wall. I'll make each handled case return false at its end so the fallback really is reached only for unhandled types. I still need to confirm that false means "no move" to the caller, and that the inner returns cover every wall layout.

Separately, DOTween.Kill(gameObject, false) is called in DisableGO, OnAttack, the explosion path and the room re-sync. The move tweens are probably created through transform shortcuts, so their target is the transform, not the GameObject, and killing by gameObject likely leaves them running and lets OnMoveEnd fire later. Killing by transform in all four places matches the comment's intent. The test should load a stage where the doll sits in C behind a wall, then move the hero right from A to B and wait for focus plus some frames. It should assert a clean state and that the doll's CurrRoom is still C.